The hypoid gear set still lacks several pieces that the other conical gear sets already have. Its mean normal module should come from the wheel geometry, and setting it should be refused. Its machine settings should get no profile-shift correction. It should also offer a drawing of each mesh, showing both gears' teeth in the axial section. Without these, hypoid sets give wrong or missing values, and nothing can be drawn for them in the UI.

As things stand, the hypoid set inherits `MML`, `HEL` and the drawing members from its base, so the mean normal module can be set freely even though the geometry already fixes it. For a hypoid pair it follows from the wheel: d_m2·cos(beta_m2)/z2, which is `DAGT.CQL * Cos(DAGT.KDL) / DAGT.SYO`. I'll compute it in the getter and have the setter throw `InvalidOperationException`. I prefer a loud failure over silently ignoring the value. Someone probably assigns `MML` generically across conical sets, though, so the callers need a look. `HEL` returns 0.0 for every manufacture method, because hypoid machine settings take no profile-shift correction.

For drawings, each mesh in `WheelPairs` gets one drawing named by its `DrawingName`. `CreateDrawable` delegates to `EOV`, which the set now inherits from its base. Unknown names return an empty `VYM` rather than throwing. The drawing-options lists are empty, and there are no continuous animatable drawings. One oddity: `EOV` is called without a mesh receiver, so it resolves against the set itself, not against the matched mesh. I need to check which `EOV` that binds to. Tests should pin down the `MML` formula against a known set, the throw on assignment, `HEL` being zero for each method, one drawing per mesh, and an empty drawing for a foreign name.